In the FormasPago promotion code, the local variable holding the total value of a promotion's articles is named `dsupervisores`, which has nothing to do with supervisors. The name misleads anyone reading the discount-percentage logic. Please rename it to reflect what it actually holds, with no change in behaviour.

Inside the promotions loop, `dsupervisores` receives the result of `obtenerValorTotalArticulosDF` for the row's IDPROMOCIONES, parsed to double. It is then passed with the row's cantidad into `calcularPorcentajeDescuento`. Any result of 100 or more resets `porcentajePre` to "0". The comment above already calls this the promotion's articles value, so the name is the only thing at odds with the code. I rename it to `valorTotalArticulos`, matching the helper that fills it. Only its declaration near the top of the method and the assignment and single use need to change. I still need to search the rest of the method for other references, because a stale one would fail to compile. This is purely a rename, so no test should change. The existing discount calculations, including the 100-or-more reset to zero, should produce identical results.